The search-source selector's text display is a DSkinLabel named btnSelect, and the about-text label is named txtAboutSoft. So the names suggest a button and a text box. Readers of the form code and tests can be misled. The labels should carry names that match their control type, and behaviour should stay the same.

The form currently holds a DSkinLabel called btnSelect. It shows the chosen search source, next to the cmbSelect button that opens musicMenu. The form load loop sets its text from the musicMenu item whose Tag matches Settings.Default.SearchType. musicMenu_ItemClicked updates it, and cmbSelect_Click anchors the menu to it. A second label, txtAboutSoft, shows the about text. Both names imply the wrong control type. That matters most for btnSelect, because a real button, cmbSelect, sits beside it. I'll rename them to labSelect and labAboutSoft, in line with the lab prefix already used for labPlayMode.

This is a pure rename, so every reference has to move together. That covers the field declarations, the designer instantiation, the Controls.Add calls, the Name properties and the designer comments. It also covers the _type doc comment, the load loop, the menu click handler and the menu Show call. The tests look controls up by string through window.Get. Those lookups must switch to "labSelect", or they will fail only at runtime. The tests should keep asserting that the label reads "QQ音乐" after the menu click and after load. If any other code or resource reaches txtAboutSoft by its string name, it probably still needs a look.